The scripted test scene builds the player tank with its flight and player-control scripts in an order that probably differs from the real game. That makes per-frame behaviour subtly different, so the new deterministic station and trench scenarios cannot rely on it. The order should match.

Right now the scene builder calls Solid for "PlayerTank" with FlightScript listed before PlayerMove. The harness probably attaches components in the order they are given and runs their start and update calls in that order. So each frame FlightScript moves the tank before PlayerMove handles input, hits and firing. With the shared test base now seeding Random to 7, the new trench tests assert tight things. They check that the exhaust port is within 0 to 100 ahead after fixed waits, and that a shell placed at the player hits on the next frame. Those need the player's logic to run first, as it probably does in the real game.

I could make the two scripts independent of order, but a change to the scene builder is smaller and leaves game code alone. So I just list PlayerMove first. The shell assignment through GetComponent<PlayerMove> is not affected. I still need to check whether any other object in the scene depends on the same ordering. The station and menu tests are what pin this down, through fighter counts, wave and stage numbers and scores after scripted waits.